The script executor has a couple of casts that add nothing: the RAISERROR message is cast through object before being cast to Literal, and a parsed column scale is cast to a nullable int explicitly. Tidy these up so the code reads plainly without changing behaviour.

In ExplicitVisit for RaiseErrorStatement, the message text comes from casting FirstParameter to object and then to Literal. If Literal derives from FirstParameter's declared type, which I expect, a direct cast compiles and does the same runtime check, so the hop through object only adds noise. I still need to confirm there is no user-defined conversion. The cast fails the same way for a variable or other non-literal message, as the existing comment says, and I'm not touching that. In the column-definition code, Scale is assigned from int.Parse with an explicit int? cast. Since int converts implicitly to int?, that cast is redundant too.

These are purely cosmetic, so I'm not changing any surrounding logic such as the Precision parse or the parms.Count check. The existing tests for RAISERROR with a literal message and for decimal columns with precision and scale should still pass unchanged. That shows the message text and Scale come out identical.